The boss-rush crew members and the arena's lead boss are built with two separate copies of the same setup: the "Boss" tag, sprite, animator, collider, audio source, audio controller, HP and difficulty. The two copies can drift apart. Every boss body should be built one way, so that a change to the standard boss object applies to the lead and the crew alike.

Right now `BossRush.Member<T>` makes its own GameObject through `Arena.Go`. It tags it "Boss", adds SpriteRenderer, Animator, CircleCollider2D, AudioSource, audioControler and the boss component, and sets HP to 1000 and `_difficulty` to none. `Arena.NewBoss<T>` does the same component setup inline, between making the shield and wiring the clock and prefabs. I want to pull that shared body setup into one Arena helper that takes name, position, hp and difficulty and returns the boss. Both callers then go through it.

Moving all of `NewBoss` into a shared path is the wrong fit. It also builds a shield, a clock and prefab arrays, and crew members must share the lead's `_clock`, `attackAttack` and `attackArea` rather than get their own. So only the body goes into the helper. `NewBoss` still has to create the shield before the boss, because its comment says `Boss_mouse.Start` depends on that order. After that it parents the shield under `boss.gameObject`. `Member` still reads `go` for its later wiring, so it keeps that local, taken from the returned boss.

A test should check that a member and a lead end up with the same component set and the "Boss" tag. It should also check that members get HP 1000 and difficulty none, and that the shield is still a child of the lead boss.